Goods-exit documents are mishandled. Saving one does not reduce production inventory the way sales and wholesale sales do. In the per-type quantity report, their amounts do not appear in the exit-quantity column (CantidadSalida). Stock levels and the report therefore overstate what is on hand. Exits should reduce production inventory and show as exit quantities, just as sales appear in their own columns.

When a detail is saved, the production-inventory step calls RebajarInventarioProduccion with CantidadPreparadaTemp only when the type is Ventas, SalidaMercaderia or VentasMayoristas. The report loop does something similar: it parses dr["Tipo"] as an int and writes Cantidad into CantidadSalida only when that int matches (int)SalidaMercaderia. Exit documents are probably recorded under clsInfoComprasVentas.Tipos.Salidas, so neither check ever matches them. The result is no stock decrement and an empty exit column. The same class of mistake runs through the other BLLCheques classes. There, comparisons point at the wrong Tipos member, such as a duplicated Ventas where VentaContado belongs, or Proforma where PreFactura belongs. I'm correcting those alongside this one.

I'd rather swap SalidaMercaderia for Salidas than test for both. I still need to check whether SalidaMercaderia has its own numeric value and whether any caller uses it. If it is a separate type, keeping both could rebate stock for documents that shouldn't touch it. Tests should pin down three things. Saving a Salidas detail must rebate production inventory by the prepared quantity for the item's color and size. A report row whose Tipo equals (int)Salidas must fill CantidadSalida from Cantidad. Ventas and VentasMayoristas must behave exactly as before.